Part 519's tests check the building-licence list (calque.controltramiteorlicconstruccionww) only through its raw cursor, and the appraisal request only by calling creasolicitudavaluo directly. Nothing confirms that the list page itself loads, filters by status, exports to a spreadsheet, or offers and runs the appraisal request from a row after the user confirms. Now that the page and its export are in the build, the tests should go through the page as a user does. That way a broken grid, filter, export or row action shows up as a failing test.

Today the fixture seeds four procedures: ids 1 to 3 on licence screen 1, in states LB, AU and LB, and id 4 on another screen. ListRows then builds controltramiteorlicconstruccionww__default by hand. It finds conditional_H004H2 by reflection and fills a 108-slot parameter array with offsets picked by guesswork. It reads id, applicant and cadastral key out of the untyped buffers. The appraisal test calls creasolicitudavaluo("MT01", "LC", 1) on a fresh GxContext and reads GX_msglist. The class comment explains why it was done this way: the list's page was not in the build. The page, its export procedure and the permit check for the appraisal option now exist, so that reason no longer holds. The reflection harness is fragile anyway, since any change to the cursor's parameter layout breaks it silently.

My plan is to drive Url = "calque.controltramiteorlicconstruccionww.aspx" through the fixture's Get and Post. A small Post helper takes the page's current form, overrides the given name/value pairs and posts it back with the previous page. That is how the dynamic filters and events are submitted. To read the grid I match the CONTROLTRAMITEORDOCUMENTOFOLIO_nnnn inputs and collect their values. Matching only those inputs keeps me out of the grid's layout. For that to work, every seeded row needs a folio, so the insert now builds it as 'LC-00' || id.

The seed has to change for the appraisal option. The page offers "Crear Solicitud de Avalúo" only for an authorized or finished permit that is paid and has its document archived, and only when the permit names a property. So id 1 becomes AU with payment P and document A, keeping property 700. Ids 2, 3 and 4 become LB, PP, EP with no property. The insert now also writes ControlTramiteORPagoEstatus and ControlTramiteORDocumentoEstatus.

The list test first checks the initial load. A GET returns 200, shows folios LC-001 to LC-003 (id 4 stays excluded by screen) and contains "ANA PEREZ". Then I post vDYNAMICFILTERSSELECTOR1 = CONTROLTRAMITEORESTATUS with vCONTROLTRAMITEORESTATUS1 = LB, and only LC-002 and LC-003 should remain. The export test filters on AU, then posts the E'DOEXPORT'. event and expects a 302. The export file name carries a random number, so I glob web.Root for ControlTramiteORLicConstruccionWWExport-*.xlsx and require exactly one match. I delete it in a finally block so a stale file can't break the next run. With EPPlus I check three things on the first worksheet: it has two rows in all, the first four headers are "Reg.", "Fecha Alta", "Clave Catastral" and "E. Trámite", and the data row has "1", "0101001", "Autorizado" and "Pagado" in columns 1, 3, 4 and 5. I skip column 2 so the test doesn't depend on date formatting. This pins down that the export honours the saved filter state, writes the columns the list shows and maps status codes to their labels.

The appraisal test keeps its local listener and port probing as they are. Instead of calling the procedure, it asserts that the page renders option 11 with the escaped label. It then selects that option on row 0001 with EVACCIONES.CLICK.0001. Next it posts the confirm panel's close event, DVELOP_CONFIRMPANEL_SOLICITUDAVALUO.CLOSE, with Result=Yes as _GXUCEVENT.

The listener still has to receive PredioId 700 and MetrosConstruidos 200.5, the sum of the two floors' 120.5 and 80 m². The success message now arrives in the HTML, where the page escapes it. So I compare against "aval&#250;o" and "gener&#243;" rather than the accented text. With reflection and GeneXus.Programs.calque gone, the using directives shrink, and OfficeOpenXml comes in.